The borrow and loan UI has little test coverage beyond creating a borrow bill. Nothing checks that a return started from the borrow list refuses a quantity larger than what is still owed, updates stock, and marks the bill as partly returned. Nothing checks that the four lists (borrow, borrow return, loan, loan return) open from the main menu without error dialogs. Nothing checks that finding and deleting a loan-return bill works and reverses its stock effect. These flows move stock, so regressions cost real money. UI tests that pin them down are wanted.

Today the borrow tests build a fresh merchant through Setup. It logs in, creates the operation objects, adds the 总仓 warehouse and the 可乐 merchandise under a 饮料 category, and returns the merchandise ID. Its comment promises a bargainer 华联商行, but the lines I see do not create one. The existing tests pass 华联商行 straight into MerchandiseBorrow.Add, which probably does not check it. The return input form and the lists that resolve a 商品往来单位 probably do look the bargainer up. So Setup has to call FormMain.Bargainer.Add for 华联商行 with the goods-bargainer flag set. I read the fourth flag "是" as that flag, but it still needs checking against the Add signature. I also reword the comment to say "goods bargainer".

The first new test covers the return started from the borrow list. I create a borrow bill directly through the operation classes: 10 bottles of 可乐 into 总仓 at 2 each, status 尚未归还. Then I open the list through 商品借入ToolStripMenuItem_Click, activate it, and press buttonReturn_Click. This opens FormInputMerchandiseBorrowReturn, which in turn opens FormInputMerchandiseBorrowReturnDetail when I press buttonModifyDetail_Click. Both are modal, so I drive them with Ui.Run and a form handler. Each form is activated first. Then the follow-up clicks are queued with BeginInvoke, so they run once the dialog's own message loop is pumping.

In the detail form I first enter 20, which is more than the 10 owed. I fire textBoxAmount_Leave and try to save. The test then expects a message box containing "“还出数量”大于目前拖欠的商品数量". The same loop then enters 4 and saves. I send both amounts through one loop because the rejected save leaves the dialog open. Getting this order right is the subtle part: if the first save wrongly closed the form, the second iteration would act on a disposed dialog, and the missing message would fail the test.

After the outer form saves and closes, I check two results. Stock for 可乐 should be 6: the 10 borrowed in, less the 4 paid out. The first row of the borrow list should read 部分归还, which shows the list refreshes after the return. I read the state through the grid and the Stock helper, not through the operation classes, so the test proves what the user actually sees.

The second test sweeps the remaining menus. I create a loan of 3 bottles and return it at once with ReturnMerchandise, which gives me a return ID. A small helper clicks a menu item, finds the MDI child by name, and asserts that activation raises no dialog. It then hands back the list's grid. The borrow and borrow-return lists must be empty for this merchant. The loan list's first row must read 全部归还.

On the loan-return list I exercise buttonOpenFind_Click and buttonFind_Click, again with no dialogs, and expect exactly one row carrying the return ID. For the delete I set CurrentCell to the first visible cell, because the 编号 columns may be hidden. Then I assert that the confirmation text names the bill as "是否删除还入单编号为 “" plus the ID. The Ui.Run handler presumably accepts the confirmation. After the delete the grid must be empty. Stock must be -3: the loan took 3 out, the return brought them back, and deleting the return reverses that again. This pins down that a delete undoes the return's stock movement rather than just removing the row.